A payment order in Cuentas por Pagar can be paid partly by cheque and partly in cash, but the mixed case is not handled correctly. After a cheque line is added, the form falls back to Efectivo and keeps the cheque's number in the reference box, so the cash line added next copies that number as its own reference. The save should mark the cheque with its own number and only its own amount, lower the bank account by that amount alone, and leave the cash line without a reference. Otherwise the cheque book, balance and payment lines disagree.

Today, when a cheque or transfer line is added to the payment grid in frmOrdenPago, the handler resets the combos and Text3 and sets Combo3 to "Efectivo". The Efectivo handler clears the account code, its final balance and the cheque number. To keep these for the save, the code stores Text3, xCodCtaB and xMonFinCta in locals and writes all three back after the reset. That is why a later save can still find the cheque number and mark it PAGADO.

Restoring Text3 causes the problem. Text3 is also the reference box for the next line, so a cash line added after the cheque copies the cheque's number into its reference. The existing test never shows this. It pays a 232 invoice with one cheque for the full amount, so the cash-after-cheque path is never taken.

The account and balance still need to survive the reset. They are not per-line data in the grid, and the save lowers the balance from them. I keep that part. The cheque number, though, already sits in its own grid row, and so does the cheque's amount. So I stop restoring Text3 after the reset. In the save loop over MSFlexGrid2.Rows, I take the number and amount from the row itself: when the row's first cell is greater than zero, I set Text3 from the row's reference cell and xMonPago from its amount cell. I am reading a non-zero first cell as cheque or transfer and zero as cash, and the new test's check on TIPO_PAGO = 0 for the cash line relies on that. I considered clearing Text3 only when the next line is cash, but that keeps the form's state tied to whatever the user does next. Reading from the row the save is already looping over is simpler and cannot mix up lines. I could also find the cheque row in a separate pass, but the existing loop already visits each row, so one extra statement inside it is enough.

One edge case: if the grid has more than one cheque or transfer row, the last such row wins, because the assignment runs on every non-zero row. That matches the single-number, single-account model the form has today. I am not trying to support several cheques here. Cash rows no longer touch Text3 or xMonPago, so their order relative to the cheque row doesn't matter. I should also check how xMonPago was set before. If it came from the order total or from the last row, the cheque could have been recorded with the wrong amount, and taking the amount per row fixes that.

Nothing else should need to change as long as the later code, which marks SUCTA_1 and lowers SUCTA.SAL_FIN, reads Text3 and xMonPago. I'll confirm it doesn't read some other total.

The test should cover the mixed payment. I'll raise the invoice to 500 plus 80 tax, for a net of 580. The cheque line takes 300, entered through Text2, and the remaining 280 goes in cash. It should assert that the cheque is PAGADO with MONTO 300, that the account's SAL_FIN drops from 1000 to 700, and that the cash line in CTAPAG_1 (TIPO_PAGO = 0) has an empty REF_PAGO. I'll also rename the test and update the class summary to say it covers cheque and cash.